The parameters of `fillInfo` in `ManagementCharTab` are called `gameObject1` and `gameObject2`. These names hide which one is the weapon and which is the item, and they sit close to Unity's inherited `gameObject`. The parameters should be named for what they hold, with no change in behavior. This is part of a wider cleanup of vague identifiers.

Right now `fillInfo(DutyCommando, GameObject gameObject1, GameObject gameObject2)` sets the cameo sprite from `dutyCommando.cameo[0]`. If the first object is non-null, it stores that object's `ItemID` in `currentWeapon`. If the second is non-null, it stores its `ItemID` in `currentItem`. Because of the generic names, a reader has to look inside the body to know the order, and a caller can easily pass the arguments in the wrong order. The names `gameObject1` and `gameObject2` also look a lot like the MonoBehaviour's own `gameObject` property.

I will rename them to `weapon` and `item` and leave the null checks and assignments as they are. These are positional parameters, so callers do not need to change. The method is `internal`, but a search for any named-argument calls is still worth doing. The same kind of rename is happening across the shop, chat and drag classes, so this keeps the naming consistent. Nothing new needs a test. A check that a weapon and an item given to `fillInfo` end up in `getWeapon` and in `currentItem` would confirm the order is unchanged.